The success value of ResultCode has many spellings across the code base: Ok, OK, Success, S_OK, SUCCESS, NoError and others. Every comparison and return of a success result, including the two in InstallReserveCodeStep, should use one consistent name so readers stop guessing whether these differ.

In this step I compare two results against ResultCode.Ok. The first is _errorCode, returned by InstallReservedLicense; when it succeeds, TryStartAddReserveCodeToAccount runs. The second is addReserveCodeResult, returned by AddLicenseByActivationCode; on success it returns early. Elsewhere the same idea appears as Success, S_OK, SUCCEEDED, KLSTE_SUCCEEDED, RESULT_OK, SS_OK and NoError. The failure codes already follow an e-prefixed style, such as eNotImplemented. So I'll use sOk everywhere, and change NOT_FOUND to eNotFound in the same sweep. I won't pick one of the older aliases, because none of them matches that style.

The key risk is semantic. The swap is only neutral if each old alias has the same underlying value as sOk. I need to confirm that in the enum before touching callers. That matters most where the result drives control flow, such as the switch statements and the BannedHostsServiceWithThrottling switch expression. If any alias differs, that call site needs separate thought. Every other file using an old spelling has to move too. A test should check that a success result from InstallReservedLicense still leads on to the add-to-account path, and that the project builds once all the aliases are gone.